Opening the riders portal through the show-riders-portal deep link does not count toward the quest log goal for opening the portal. The server never hears about it as the riders-portal action, so users who open the portal this way do not complete that goal.

Right now the action enum gives BFFExternalBrowserLoad its own value, 6. No other member shares that value. The show-riders-portal resolver probably reports this name when it opens the portal in the browser. The enum's own aliases are for RidersPortalOpened, TrainerConnected and the others; 6 is none of them. So the reporter probably has no app-action route for 6, or sends it somewhere the quest log does not read. I could change the resolver to report OpenRidersPortal instead. But BFFExternalBrowserLoad is really just another name for the same goal. Making it an alias of RidersPortalOpened fits the enum's existing pattern of same-value names, and callers stay as they are.

With aliases, ToString on value 3 may return any of its names. I need to check how the reporter turns the value into its route segment, since that could affect the path. I also need to check that nothing else depends on the value 6. The test should build a real ShowRidersPortalResolver with the reporter and resolve a show-riders-portal deep link. It should then wait until the server logs POST /misc/app-actions/ridersPortalOpened -> 204.